The five save-slot buttons get built in two separate places. The title screen's load menu builds them one way. The in-game load menu, save menu and death-reload menu build them another way. The two copies have drifted apart: the title screen's slot buttons show a selected look, and the episode ones probably don't. Every slot menu should come from one shared routine, so all of them look and behave the same and a future fix only has to be made once. Object names, slot numbering and which slot each button acts on must stay as they are today.

Right now EpisodeScene has a private `Slots` helper. It builds five buttons named from a prefix plus 1 to 5 using `Btn`, each passing its zero-based index to the given callback. It then wires their `Text` components into a `SavingName` and returns the first button's GameObject. The pause load manager, the save menu and the death reload menu all use it. TitleScene doesn't use it. Its load menu runs its own inline loop that creates "Slot1" to "Slot5" with `MenuBtn`, calls `loader.Load(slot)`, and fills `SavingName` field by field. `LoadingMenu.FirstEpisodeButton` then takes the first slot's GameObject.

The two copies do the same job, but they differ in which button factory they use. `MenuBtn` is documented as a button that shows its selected look, and `Btn` probably isn't. So the episode slot menus are probably the inconsistent ones. I'll keep a single public helper and have every slot menu go through it.

I'll put the helper in TitleScene and build it on `MenuBtn`. I could instead make EpisodeScene's version public and call it from the title screen, but that keeps `Btn`. The title screen would then lose its selected look, or I'd have to expose `MenuBtn` across classes. Since `MenuBtn` already lives in TitleScene and stays private there, the helper belongs next to it. EpisodeScene then calls it by its qualified name at all three sites. TitleScene already refers to `EpisodeScene.Name`, so a call the other way between these static classes needs no new plumbing.

A few details need checking:
- `loader.Load` has to match `Action<int>` as a method group. It was called with an int before, but its exact signature and any overloads still need a look.
- TitleScene needs `System` imported for `Action`.
- The loop must keep copying `i` into a local before the lambda, or every button would receive 5.
- The prefix "Slot" plus `i + 1` reproduces the old names exactly, so anything looking them up by name keeps working.
- `MenuBtn(...).GetComponent<Text>()` already worked on the title side, so the labels resolve there. For the episode menus, I should confirm the selected-look behaviour doesn't clash with the pause menu's navigation or the `LoadingDeath.FirstButton` focus.

A test should check, for each of the four menus, that:
- five children are named prefix+1 to prefix+5;
- `SavingName.Slot1` to `Slot5` point at them in order;
- the returned object is the first one;
- pressing slot k calls the callback with k−1.

It should also check that the episode slot buttons now carry the selected look.